Every app test class repeats the same setup. Each one has a constructor that points Uno's connectivity check at the API host, because the tests run without an App. The tool test classes also each keep their own copy of the text-session launch payload builder and the "sign in a new user and get the chat service" helper. The copies have already drifted: one launch payload carries a language entry and the other does not. I want this setup and these helpers to live in one place so every test class behaves the same and future fixes land once.

Right now ToolsATests, ToolsBTests, ToolsCTests, TalkTests and StudyTests each have a constructor. It sets Uno.WinRTFeatureConfiguration.NetworkInformation.ReachabilityHostname to the host of AppServices.Config.ApiBaseUrl, standing in for what App.OnLaunched does. ToolsATests and ToolsBTests each also have a private LaunchPayload, described as the payload ToolFlowPage.LaunchSessionAsync builds for a Texiq session, and a private SignedInChatAsync. The two versions have diverged. ToolsB's payload adds "language" = "English" and ToolsA's does not. ToolsA's SignedInChatAsync takes a talk flag, while ToolsB's always sets TalkWithAiMode to false.

The shared test helper StandIn already writes appsettings.local.json and signs users in. That makes it the natural home for all of this. I'll set the reachability hostname right after the settings file is written in StandIn's setup, using the host of StandIn's own BaseUrl. That base URL is probably the same one the written settings expose as ApiBaseUrl, but I should check this before relying on it. Doing it there means the hostname is set as part of the test environment setup rather than per test instance, and no test class needs a constructor. I'm not adding a base class or an xUnit fixture. StandIn is already the single entry point every test touches, and a fixture would mean threading a type parameter through every class for one assignment.

For the helpers, the shared LaunchPayload takes the ToolsB shape, including "language" = "English", because that is the fuller version of what the page builds. The shared SignedInChatAsync takes ToolsA's optional talk parameter, defaulting to false, which covers both callers. ToolsA's mock interview test passes talk: true, and everything else uses the default. I also have to confirm that the researcher and supervisor jobs in ToolsA tolerate the extra language key. It is a behaviour change for those tests, although it brings them closer to what the app actually sends.

After that, the call sites in ToolsA and ToolsB switch to StandIn.LaunchPayload and StandIn.SignedInChatAsync, and the five constructors go away. ToolsA keeps its Unique helper, since only it uses that. The main things to verify by running the suite are two. First, tests that never call sign-in still hit StandIn's setup before any connectivity check runs. TalkTests, StudyTests and ToolsCTests rely on this, and I need to confirm they touch StandIn early enough. Second, the existing job tests still pass with the unified payload.